On the level start screen, tapping the ad button to get a booster crashes if no booster slots are unlocked yet, which happens when the player has not passed the item guide. Instead, the level should still start normally, with its full move count, and with no exception.

In UIStartGameMediator, the booster pick builds a pool from the bag items and then returns an entry at a random index. When every slot is still locked, the pool is empty and indexing it throws, so the ad flow breaks before the level begins. I will guard that return. With an empty pool it gives back -1 as a "nothing to grant" value, and with a non-empty pool it keeps the same random pick. The callers of this method still need a look, to make sure -1 is treated as "no booster" and is not passed on as an item id. That check probably belongs where the ad reward is applied.

For the test, I extend the existing level flow test. I reuse the level 11 setup but strip "I" from GuideData so that the item guide counts as not passed. Then I run cottage, ad, start and screen. The test asserts that HostRun.LastErrors contains no "Exception" and that the board shows "] Playing moves 25 ", which shows the level started and nothing changed its move count.